The generated Ebx field attributes write an explicit `(Type)null` cast for the type argument of `EbxFieldMeta` whenever a field has no associated type. The cast is noise that clutters thousands of property declarations. It is wanted as a plain `null`, with no change to the values the attributes carry.

Today every field whose meta has no type reference, such as `UsePerAnimatableScheduler` here, gets an attribute of the form `EbxFieldMeta(16547, 56, (Type)null, false, 0)`. The other four arguments and the neighbouring `FieldIndex` and `Hash` attributes carry the real data. The cast adds nothing to it. This file does not show the cast on other fields: the one with a `PhysicsPipelineDataAsset` typeof argument has a real type and keeps its `typeof`. The same cast appears across many generated classes, so this is a pattern in the emitter, not a one-off. The clean fix is for the emitter to write a plain `null` literal.

The edge case is overload resolution. If `EbxFieldMeta` had more than one constructor whose third parameter could take `null`, dropping the cast would make the call ambiguous. That needs a look before relying on it. If there is only the `Type` overload, `null` binds exactly as before, and the meta values stay the same. Every generated file should be regenerated together so the output stays uniform. A test should check that generated sources compile and that the reflected `EbxFieldMeta` values for a typeless field are unchanged.